The admin's product-history screen has no automated tests. Nobody checks that each kind of stock change (new product, added quantity, price change, quantity change, removal) appears on its own tab. Nobody checks that picking a day with no history shows nothing, or that the admin navigation buttons lead where they should. Those tests must first create history by driving the product-entry form as the staff user. Today the steps to open and fill that form are private to the product-entry tests. Other test classes should be able to reuse them so the history tests need no copy.

Today the product-entry test class sets itself up in its constructor. It opens the program with MoChuongTrinh, writes a seed product file with two items (SUA and BANH MI), logs in as "nhanvien"/"123456", and clicks bntProduct_Information on WF_GiaoDien to reach WF_NhapSanPham. It also has a private helper, Nhap, that fills cbbName_Product, tbAmount_of_Product and tbPrice. Both pieces are what a history test needs: it has to log in as staff, add, top up, change and remove a product, then log out and open the history screen as admin.

I could copy those steps into a new history test class, but then two classes drift apart whenever a control name or the login flow changes. The shared base class already holds the helpers (DangNhap, Bam, DangMo, Tim), so that is the natural home. I will put two protected static methods there. One logs in as staff and returns the open WF_NhapSanPham. The other fills the three fields. Because it becomes static and shared, Nhap can no longer read the test's own field, so it takes the form as its first parameter. Every call in the product-entry tests then passes nhapSanPham explicitly. That touches every call site, but it is mechanical and keeps the inputs unchanged.

The order in the constructor needs care. Currently the program is opened before the seed file is written. The shared open helper does opening and logging in together, and the seed file has to exist before the product form loads, because the form reads the file and the tests then check its list and combo box. So the seed must now be written first, before anything from the program has run. Since the program no longer runs first, I cannot count on the data folder already existing. I will create Đăng_nhập.directorypath1 myself before writing FileSanPham. Probably that folder used to appear as a side effect of opening the program, which needs a look. If MoChuongTrinh also clears or resets the folder, writing the seed before it could lose the seed. I need to confirm it does not before relying on this order. Creating the directory when it already exists does nothing, so that part is harmless.

Beyond the base class and this test class, the new history test class will use the two helpers. It logs in as "admin"/"admin", goes through WF_AdminSelection's bntHistory to WF_LichSuNhap, clicks bntView and walks the tabs of tcHistory. It then reads each list box, such as libAdd_New_Product, libAdd_Amount, libChange_Price, libChange_Amount and libRemove_SanPham.

Those tests should pin down several things. Each operation produces exactly one line on its own tab with the expected wording. The amount after a top-up is the running total: 10 plus 5 gives 15. The removal line reports the values as they were after the change. Because the timestamp prefix varies, I will match the rest of each line with an anchored pattern. A second test should set dtpHistory to yesterday and check that the list empties both on the date change and after clicking view again. A third should walk bntTroLai and bntHomePage and end with WF_GiaoDien open.

Last, the existing product-entry tests must behave exactly as before. The same inputs, messages, file contents and history assertions apply. Only the setup path and the extra argument to Nhap change, so if they still pass, the setup is equivalent.